The French rendering of the T2 email page shows "Numéro d'entreprise (NE)" in both label rows. Those labels do not match the English page. French users should see the same two labels as the English page, translated: the already-registered email row and the email row.

In the French drawing path of Email, after the centered title "T2 - DECLARATION DE REVENUS DES SOCIETES", the code switches sf to Near alignment. It then draws "Numéro d'entreprise (NE)" twice. The first is at 61,113 in a 354-wide box and the second at 61,156 in a 146-wide box. An existing comment admits the rows repeat one label and do not match the English page. The cause is a copy-paste label rather than any layout problem, so I keep the rectangles, font (TaxFonts.Font2), brush and alignment exactly as they are and change only the strings.

The upper row gets "Courriel déjà inscrit" followed by a leader of dots to fill the wider box. The lower, narrower row gets "Courriel". I also rewrite the comment to say the French page now mirrors the English labels. I should check that the dot leader fits within 354 units at Font2 without wrapping. A rendering check should confirm both French rows show distinct labels positioned like their English counterparts.